Links opened by the assistant always go to the system default browser. This ignores the browser the user picked in the settings. Links should open in the chosen browser, and fall back to the default browser only when nothing has been chosen.

Right now `AppController.OpenUrl` hands the URL straight to the shell with `UseShellExecute = true`, so Windows opens whatever the default browser is. The settings side already stores a browser choice under `SetController.BrowserKey`, but that constant is private and nothing on the opening side reads it. That is the whole cause: the stored choice never reaches the code that opens the link. I'll make the key `internal` so this controller can read it with `AppSetManager().Select(...)`. Going through the key keeps the lookup in one agreed place instead of copying the string "Browser".

If the stored value is null or empty, I keep the current shell call unchanged. Otherwise I start `browser + ".exe"` with the URL as its argument, still through the shell so an executable name like chrome can be resolved. This assumes the setting holds a bare executable name without ".exe"; I still need to check what the settings page actually writes there. A test should check both branches: empty setting opens through the default browser, and a set value launches that executable.